The play-test base class reads enemy health only from the on-screen EnemyHP slider, and the battle tests need more. They need to read any health or charge bar by name, check the real enemy health value, and fight a battle through to victory. This covers jobs 17–23: damage, ultimate, potions, score report and boss.

Right now `EnemyHP` on the abstract `Play` base casts the value of the "EnemyHP" slider to an int. That ties the reported health to what the UI shows. It also leaves no way to read the PlayerHP or UltCharge bars. The new battle tests want to compare the model against the display, for example asserting that the bar equals the enemy's health. So I point `EnemyHP` at `BattleUI.enemyHealth`, found with `FindObjectOfType`. I add a separate `Bar(name)` helper that reads any slider by name. This keeps `EnemyHP` as the shared name tests already use, and it makes the slider check its own explicit assertion.

Several tests (potions, score report, boss) need to win a battle before they check the aftermath. Copying an attack loop into each one would be brittle. I add `WinBattle()`, which calls `Attack()` while `BattleEnemy.isAlive` is true. The loop is capped at 12 iterations so a regression can't hang the run. Afterwards it asserts that the enemy is dead, so a capped-out loop fails loudly instead of letting later score checks fail in confusing ways. The score report should be up when it returns.